When a user commits an edit in the NumFormulaCablata column of the relay grid without a value selected in the combo box, the application crashes. This should be treated like an empty selection, storing 0 and resetting the unit as usual. The outputs grid has the same crash and needs the same fix.

In the CellEditEnding handler, a commit on the NumFormulaCablata column casts the editing element to a ComboBox. It then calls c.SelectedValue.ToString() to decide whether to convert the selected value or the string "0". An empty string is already handled. A SelectedValue of null is not: ToString() throws a NullReferenceException. That probably happens when the user opens the combo and leaves without picking anything, or when the current value matches no item.

I will treat null the same as an empty string by checking it before calling ToString(). The && short-circuits, so ToString() is never called on null, and Convert.ToInt32 receives "0". I keep the existing ternary instead of switching to Convert.ToString or a null-conditional, because this is the smallest change that keeps today's behaviour for real values. The OutCtr grid handler has identical code and needs the same guard. A test should commit with a null selection and check that NumFormulaCablata is 0, that the Unita reset still runs, and that there is no exception.